Decoded M-Bus readings come out wrong in several ways. Flow is labelled l/h and volume is labelled l when the meter reports m³/h and m³. The kWh energy exponent is taken from the wrong byte, so values come out ten times too large. Four-byte BCD and real records are read as plain integers. Records of unsupported widths silently become a real zero. Readings should carry the correct units and scale, BCD and real records should be decoded properly, and unreadable values should be treated as "no value" rather than 0. Users rely on these numbers for metering.

In the flow and volume branches the parser sets FlowV1Units to "l/h" and VolumeUnits to "l", and it prints "Volume units: l". For these VIF ranges the unit is really m³/h and m³, so I need to change the strings and the console message together. In the kWh branch, where the byte after the DIF is 0x00, DifE is computed from data[DIFsize], the 0xFB byte. Masking that with 0x01 and subtracting 1 always gives 0. The exponent belongs to the extension byte at DIFsize + 1, and because the branch already requires that byte to be 0x00, the exponent becomes -1. I'll update the comment so it states that, matching the example of 4200 giving 0.42.

BinByteArrayToDouble reads every byte from startIndex to the end of the record with BitConverter. It has two problems. First, any width other than 2, 4 or 8 returns 0, which callers store as a genuine zero. Second, a 4-byte record is always read as Int32, even when the DIF coding says it is BCD or real. I'll look at the low nibble of data[0], which is probably the record's DIF byte. A value of 0x05 means a 32-bit real, read with ToSingle. A value of 0x0C means 8-digit BCD, which gets a small helper. I'm choosing to branch inside the existing width switch rather than add a separate decode path at every call site, because the width switch already decides the decoding.

The BCD helper walks from the last byte back to startIndex, since the data is least significant first, and builds the value two digits at a time. Any nibble above 9 returns null. That includes the 0xF sign nibble used for negative BCD, which this version does not support. The 4-byte Int32 minimum still means "no value". The default case now returns null so that unknown widths are not stored as zero.

The kWh branch already checks eValue for null. I still need to look at every other caller of BinByteArrayToDouble to make sure it handles null too. Tests should cover the following: the m³ and m³/h labels, DifE being -1 in the kWh branch, a BCD record such as 0x78 0x56 0x34 0x12 decoding to 12345678, an invalid BCD nibble giving null, a real record decoding through ToSingle, and an odd width returning null.